The colour types (Lab, CMYK, Remission, IlluminantObserver, PolarizationFilter, WhiteReference and others) declare ToString without override. Their text therefore appears only through a reference of the exact type. Through object, string interpolation or a base-typed variable, callers get the default type name instead. Every one of these types should format the same way however it is referenced. The measurement container's one-line summary must still print each Lab, XYZ and Remission entry's illuminant/observer, polarization and white-reference labels, followed by its values, as it does now.

Today MeasurementContainer.ToString relies on method hiding. For the Lab entry it casts lab to IlluminantObserver, PolarizationFilter and WhiteReference, and each cast selects that level's own ToString, so the summary gets labels like "D65/10°", "POL" and a white-reference code. The Remission block does the same with two casts. The XYZ block is already inconsistent: it calls xyz.ToString() directly for the first part. That only gives the illuminant text if XYZ inherits the hiding method without declaring its own, which I still need to check. Once all these ToString methods become overrides, every cast resolves to the most-derived override. The Lab line would then print the three Lab numbers three times instead of the labels.

Casting can no longer select a level, and base.ToString is not reachable from the container. So I will build a fresh IlluminantObserver, PolarizationFilter or WhiteReference from the measurement and format that object. Its runtime type is the level itself, so its override gives exactly the old label. This keeps the formatting logic in one place per class, without a second naming method beside each ToString. I need to confirm that each of those classes has a constructor that copies from a derived instance and keeps the illuminant, observer, polarization flag and white reference. The XYZ block should use the same pattern so it no longer depends on what XYZ.ToString returns. The container's own ToString also becomes an override. The hiding comments in the other classes lose their reason and should go.

Tests should pin down that lab.ToString() equals ((object)lab).ToString(), that interpolating a CMYK matches its ToString, and that an IlluminantObserver held as object gives "D65/10°". Ideally a container summary test also checks that the label block still reads illuminant/polarization/white reference rather than numbers.